When rows are processed for table entries, a row whose table cannot be found in the schema's table list is attached to whichever table was matched before. Rows should be attached only to the table they actually belong to, and rows whose table is not found should add nothing. Today, listings can show columns or other items under the wrong table.

In both row-processing loops, when the table name changes I save currentTableRef into tempTbl and then build a TableListTrl for the schema and walk its TableTrl entries to find the matching table. If none matches, currentTableRef keeps the previous table's reference. The later currentTableRef != null guard then passes, and the row's triple is added under the wrong table. The existing comment even says so: when the lookup fails, currentTableRef still points at the previous table.

The fix is to set currentTableRef to null right after saving it into tempTbl, in both places. Then a failed lookup leaves it null and the existing guard skips the row, which is what the comment meant by rows adding nothing. Resetting it keeps tempTbl available for finishing the old table, though I still need to check how tempTbl is used after the loop so nothing there depends on currentTableRef. I also need to trim the comment so it no longer describes the stale-reference behaviour. A test should feed rows for a known table followed by rows for a name missing from the list, and check that the second set is not added to the first table.